In the HTTP client factory of AutomationRunner, the unix socket branch calls the endpoint variable `socket` and the real Socket inside the connect callback `s`. This is confusing to read. The names should make clear which is the address and which is the connection, with no change in behaviour.

When the endpoint starts with "unix://", the method builds a UnixDomainSocketEndPoint from the rest of the string and stores it in a local named `socket`. The SocketsHttpHandler's ConnectCallback then creates the actual Socket as `s`, connects it to that endpoint, and wraps it in a NetworkStream that owns the socket. So the name `socket` points at an address, while the real socket gets a single letter. Anyone reading `ConnectAsync(socket, ct)` could easily think a socket is being connected to itself.

I want to rename the endpoint to `socketEndPoint` and the callback's Socket to `socket`. That is a purely local rename. The http branch, the NetworkStream ownership and the localhost BaseAddress all stay the same. The captured variable stays a closure over the same endpoint value, so connection behaviour does not change. Existing tests that connect over a unix socket should pass unchanged. No new test is needed beyond a build and one unix-endpoint request.